When the document name, or the other target setting that re-checks distribution, changes, the distribution choice should be re-validated against the new target. Today a user who picked only plani or only height distribution can lose that choice, because the re-check treats it as a single combined flag. Each choice should survive the re-check unless the new target no longer allows it.

Both setters end the same way. If Distribute is true, they assign Distribute to itself so its setter runs again against the new target and clears whatever is no longer allowed. Distribute is probably derived from DistributePlani and DistributeHeight, and its setter probably pushes one value into both. If so, a user who chose only plani distribution would get height switched on (or both cleared) just because the document name changed. The selection changes without anyone asking.

I'll reassign DistributePlani and DistributeHeight to themselves instead. Each setter then re-validates only its own flag. A flag that was false stays false, and one that was true is kept or cleared on its own merits. I keep the outer Distribute guard so nothing runs when neither flag is set. This has to happen in both setters. A test should pick plani only, change the document name, and check that height is still off. A second test should change to a target that disallows one flag and check that only that flag is cleared.